In central mode, loading the security policy can intermittently come back null. Another thread can clear the shared cached policy between the null check and the assignment. The method should always return the policy object it has just decided to use, even when called concurrently.

The method checks `_PoliticaSegurancaCached == null` in the condition that decides whether to hit the database. If the field is non-null, the else branch reads the field again and assigns it to `FPoliticaSegurancaTO`. Those are two separate reads of a shared field. If another thread sets it to null, or replaces it, between the check and the assignment, the caller can receive null or an object different from the one that passed the check. Taking one local snapshot (`cached`) and using it for both the null test and the assignment closes that window without adding locking. Locking would also serialize the database read, which is heavier than this problem needs.

The snapshot does not make the stopwatch check and the field read atomic with each other. So a stale object up to the boundary can still be returned, which is acceptable for a 10‑second cache. I should still check whether the code that clears or refills `_PoliticaSegurancaCached` and resets `swPoliticasSeguranca` needs its own ordering.

A test should force the cached path in central mode, clear the field concurrently in a tight loop, and assert that the method never returns null.